The shared upload/download path can read and write fans, but it cannot read or write DMX devices. Queued requests for HDL DMX device types get no handler. DMX pages need to be reachable through the same mechanism as the other device families. The scene page in particular needs more context than a family normally gets: a zone plus a scene range of up to four bytes. That context must reach the device's read and write routines intact.

The registration list already holds families such as the fan controller. Each family gets a Find, Read and Write delegate, and those delegates are handed only a name, type, page and two numbers. DMX is missing from the list. I want to register it: Find matches on DMXDeviceTypeList.HDLDMXDeviceTypeList and looks up CsConst.myDmxs by DIndex, and Read and Write call DownLoadDMXInfoFrmDevice and UploadDMXInfosToDevice. The catch is the scene page of frmDMX. It carries a zone and a scene range of up to four bytes, which is more than n1 and n2 can hold. Widening the delegate signature would affect every family. Instead I'll take the extra bytes directly from the queued request.

A small helper will search CsConst.MyUPload2DownLists for an entry whose bytes 2–3 equal the type, byte 4 the page, and bytes 5–6 the DIndex, and return whatever follows position 6. It needs to handle a null list, null entries and entries shorter than 7 bytes, and return an empty array when nothing matches. The two DMX methods still need a check that they accept this tail and cope with it being empty. Tests should cover a scene request with a four-byte range, the no-match case, a short entry, and two devices of the same type with different DIndex values so the right tail is picked.